In the achievement item view, the local string holding the reward text is named `getWays`, but it holds the reward amount (diamonds or gold), not a way to obtain anything. The misleading name makes this code harder to read and maintain. It should be renamed to say what it holds. Behaviour must stay exactly the same.

The method builds a reward string. If `achiExplain.gold` is 0 it uses `achiExplain.diamond` with the diamond label. Otherwise it uses the gold amount with the gold label. That string then goes into `showAchInfo.lblAward.text` after the "奖励：" prefix, with colour tags around it. The variable is called `getWays`, which suggests acquisition methods, yet it only ever carries the award text that lands in `lblAward`. Renaming it to `award` lines it up with the label it feeds and with the "奖励" prefix.

This is a rename of a local variable only. Nothing outside the method can reference it, so no other code needs to change. The branch logic, the gold-over-diamond precedence described in the comment, the colour markup and the string concatenation all stay exactly as they are. Any check only needs to confirm that the rendered award text is unchanged for a gold reward, for a diamond-only reward, and for the case where both are set.